A tool's image that is set on the tool itself, such as the shared image of "New", does not reliably appear on every instance of that tool. Checking what appearance resolution returns is not enough. The image has to actually draw on the Standard toolbar instance, keep drawing while that instance is hot tracked under the mouse, and draw on the instance in the File menu. The image should also honour the large-image setting of the owner, whether menu or toolbar. Users expect a tool's image to stay put when they hover over it or open a menu.

Today ToolBase's appearance resolution pulls the image flag out of the requested props. It puts the flag back before the Tool phase, so the tool's own image is merged in that phase, alongside whatever the phase does for the active and pressed states. That phase runs with drawAsActive and drawAsPressed. Probably that is why a hot-tracked toolbar instance can end up drawing the wrong image or none at all, even though the image resolves fine in the plain state. The current test only calls ResolveAppearance and samples one centre pixel of the toolbar instance, so it never draws the hot-tracked or menu cases.

My plan is to stop resolving the image in the Tool phase and restore the flag only before the ToolOwner phase. Separately, a helper merges the tool's own image ahead of resolution, independent of active or pressed state. It looks at the underlying tool's InstanceProps first and then its SharedProps. It tries large images before small ones when the owner wants large images, which means UseLargeImagesOnMenuResolved when OwnerSettings is MenuSettings, and the toolbar equivalent otherwise. It returns early when there is no underlying tool, no manager, or no image requested. I prefer this to patching the Tool phase with special cases for the active state, because it keeps the image choice in one place with a clear precedence.

The catch is that ToolBase.ResolveAppearance alone no longer yields the tool's own image, so every caller that wants an image must merge it first. The button UI element's ResolveAppearance and its image-only resolution path both need it, as do the spot that decides hasImage and the spot that draws using DrawAsActive and DrawPressed. Other callers that rely on ResolveAppearance for images probably exist and still need a look. The old test that asserts ResolveAppearance returns the shared image no longer holds as written.

The replacement test should check pixels that are actually rendered. Since one pixel is fragile, I'll render the control to a bitmap and scan the element's rect for SteelBlue. The test should first check the toolbar instance. Then it simulates OnMouseMove just inside the element, pumps messages, and asserts that the manager's ActiveTool is that instance before checking the colour again. Finally it opens the File menu and checks the "New" instance there.